While power or boundary calculations run, the notes panel shows a progress line rewritten on top of whatever notes were already there. Those earlier notes seem to lose their formatting once progress starts, because the saved copy does not round-trip through the writer. Earlier notes should keep their formatting, with only the progress line changing.

In NumericRoutines2, three routines save the contents of panel.RichTextBox_Notes into notesText before a loop. In two of them, each look then calls RichTextFormatter.InsertTaggedText with notesText plus a progress string and the look number, and the first routine probably does the same inside its Do loop. The save uses RichTextFormatter.GetText, which probably returns plain text without the markup that InsertTaggedText expects. So every rewrite would rebuild the earlier notes from text with their formatting gone. The capture and the write need to speak the same tagged form.

The other modules that do this capture-and-rewrite use their own helpers (GetLinePrefix, ExtractText, GetNotesText), so I'm switching all of them to a single RichTextFormatter.GetTaggedText. I'd rather not tweak InsertTaggedText to accept plain text, because that would change every other caller. The "capture once, overwrite each look" behaviour stays as it is. I still need to check that GetTaggedText returns an empty string for an empty box and that plain notes with no tags come back unchanged. A test should fill the notes with formatted text, run a few looks, and confirm the earlier formatting survives, with exactly one progress line holding the latest look number.